The report filter and SQL-building code selects its helper operations through names such as `Produce`, `Slot01`, `Default`, `Handler`, `Primary`, `Xi` and `Instance01`. These names say nothing about what they do. A check like `Compare(value, Produce) > 0` reads as if it were about a product category, when it appears to ask whether the search box holds any text. The join and concatenate calls look unrelated to each other. The same confusion runs through other report and data-entry forms.

I want these selectors to have names that describe the operation they pick, used the same way everywhere, with no change in behaviour.

Today the header-building block checks each search box (`AccountSearch`, `FromCodeSearch`, `CostCenterSearch`, `DepartmentSearch`, `ReferenceSearch`, `GroupSearch`) with `ProductCategories.Compare(x.Value, ProductCategories.Produce) > 0`. When a box passes, it adds a header line built by `InstanceHolder26.Concatenate(..., InstanceHolder26.Slot01)`. After the first three boxes, a line counter moves to a new `LinkNo` once the current slot already holds three conditions. The statement builders work the same way. They put SQL together with `PrinterSetup.Join(..., PrinterSetup.Default)` and `UploadLimiter.MergeText(..., UploadLimiter.Handler)`, then pass the result through `PublisherHolder.Invoke(..., PublisherHolder.Handler)`. `HasFieldDetail` chains `FieldHolder`, `WorkbookHolder` and `GatewayHolder` calls in the same style.

The logic is fine. What is wrong is that the last argument to each holder call is the only thing that says which operation runs, and its name hides that. `Produce` suggests a category, but by the way it is used it is probably a length selector. `Default`, `Slot01` and `Handler` all seem to mean plain concatenation. `PublisherHolder.Handler` seems to perform a replace with the two string arguments. `SessionToken.Current` appears to turn the number into text. Someone maintaining the filter code cannot tell any of this without going to the holder types.

My plan is to rename the selectors where they are declared and update every call site. The new names are `Length`, `Text`, `Concat`, `ToStringCall`, `ReplaceCall`, `ConcatOperation`, `Cols`, `Item` and `Visible`. I prefer this to adding a comment at each call, because the call sites repeat across many forms and comments would drift. I also prefer it to wrapping the calls in new helper methods, which would add a layer without removing the opaque names underneath.

I need care where one operation currently goes by different names. Here `UploadLimiter.MergeText` uses `Handler`, while a data-entry form uses `UploadLimiter.MergeSlot`. In the same way, `SessionToken.Current` and `NumberFormatter.FormatSlot` both seem to mean converting a number to a string. Before I fold two names into one, I have to confirm they really select the same operation. Otherwise a rename quietly changes what gets built. Selectors whose meaning I am not yet sure of stay as they are for now, namely `TextHolder.Slot17`, `GatewayHolder.Iota` and `SlotHolderAM.Slot09`. Guessing a name there would be worse than leaving an opaque one.

These holder types are shared, so the rename has to reach every form that uses them in the same change, or the build breaks. That includes the other report forms, the service data-entry form, and the places using `BillingPlan`, `ProductFields` and `GammaFourStateHolder` with their own slot names. The `FilterCount`/`LinkNo` logic, the `LockAccounts` branch that fills `Statement` and `AccountField`, and the `useTable` branch in the column expression all stay as they are. Only the selector arguments change.

Tests should pin down that the output is byte-for-byte the same before and after the rename. Several cases matter. The header lines should come out identical when any subset of the six search boxes is filled, including the case that moves onto a second `LinkNo`. The full statement should match for users with and without locked accounts, and on both the `GetAmount` branch and the currency branch of `SubstringAcc`. The column expression should match with and without a table alias. `HasFieldDetail` should return the same results for a few column names. Any difference there would show that two merged names were not really the same operation.